The installation view models use variable names that don't match what the code does. The PowerShell page's module-install script is called "scriptCreateVm", and the Hyper-V page's restart result is called "containsWindowsFeature". Rename them so readers don't misread the installation logic. Behaviour must stay exactly the same.

In InstallPowershellViewModel the raw string constant is named scriptCreateVm. It holds a script that enables the gallery and then installs or updates PowerShell modules. That name suggests VM creation, which this page never does. My guess is it was carried over from other code. I'll rename it to installModulesScript and update its only use, the RunInstallationScript call, which passes an empty dictionary and true. The script body and the arguments stay as they are.

InstallHyperVViewModel has the same problem. The result of RunInstallationScript there is the script's $needsRestart value. Yet it is stored in containsWindowsFeature and then used to set PendingRestart and to call RefreshInstallationState. I'll rename it to restartRequired wherever it appears. Both changes are renames only, so they need no new tests. The existing installation-flow tests should still pass unchanged, and the project should still compile. I'll also search for any other references to the old names.